When a User is saved as XML, the serialized output includes the Password property, so the stored user data carries the password value. The saved user XML should leave the password out entirely, and a test should guard against it returning.

The User class in FreeBusyLib.Data exposes a Password property, documented as the encrypted password. XmlSerializer picks up every public read/write property by default, so whatever the getter returns, whether the value is encrypted or not, ends up as an element in the user's XML. Because the test sets Password to "secret", the output most likely shows that value or something derived from it. The simplest fix is to mark Password with XmlIgnore so the serializer skips it. The other option is to keep serializing it and change what the getter returns, but that still writes it to disk, and this test would be harder to reason about.

I am extending the existing dirty-tracking test in the core tests. After setting Email, Password and Validated, it serializes store.User with XmlSerializer into a StringWriter and asserts that "secret" does not appear in the output. One thing still needs checking: whatever loads users back must not expect Password in the XML.